Two of the checked-data assertions expect a property read to throw, but they are written as lambdas that only evaluate a property. That form probably fails to build, or binds unreliably, against the assertion overloads we now compile with. The test project needs to build cleanly again while still checking that these reads throw.

The tests in CheckedDataTests pass `() => level.LevelName` and `() => new CheckPointHuoDongBi().LevelDiffcult` to Assert.Throws<Exception>. As expression lambdas they only work if a value-returning overload is chosen, because a bare property access is not a valid statement in a void lambda. LevelDiffcult is an int, so the value-returning path would also need boxing. I want these lambdas to compile against the plain Action overload without depending on overload resolution. The easiest way is to make each one a statement lambda that assigns the read to a typed local: List<string> for LevelName and int for LevelDiffcult. The getter still runs, and its exception still surfaces.

I don't want to change the test setup or the properties themselves. That includes mutating names before the read, the re-assignment afterwards, and the count check of 3. A test should still pin down that reading a tampered or unset checked value throws and that re-setting it makes it readable again. The unused locals might raise a warning. The other changed files in the build still need a look for similar issues.